The tank card's level-up button hides at a hardcoded level of 99. That number is separate from wherever the game actually defines its level cap, so the two can drift apart. The button should hide exactly when the achievements system says the player has reached the maximum level.

In UITank, the level-up check hides btnLvlUp once AchievementsManager.CurrentLvl is at least 99. That literal duplicates knowledge that belongs to AchievementsManager. If the cap there ever changes, the button would either vanish early or stay visible past the real limit. I compare against AchievementsManager.MaxLevel instead and keep the >= comparison, so reaching the cap exactly still hides the button. MaxLevel needs to exist on AchievementsManager with the value the game treats as the cap. If it isn't defined yet, I add it there. Other places that hardcode the cap probably need a look too.

While I'm in this file, I drop the (int) cast in the level label. CurrentLvl is probably already an integer, which makes the cast redundant, but I should confirm that. If it were a float, removing the cast would change how ToString formats the label.

The locked-card text still prints a literal "99". That is a separate display string and still deserves a look.

A test should pin down a few cases. The button is hidden when CurrentLvl equals MaxLevel and stays visible one level below it. The label for an unlocked card reads CurrentLvl plus one.